The segment score states are named Perfect, Good and Missed. Those names no longer match how the workout UI presents results, which is as stars. Rename the states to a star-based vocabulary and make every place that switches on them use the new names. The visible notification text and coin display should stay as they are.

In this file, the execution notification label picks its text by switching on item.GetExecutionStatus(). Perfect maps to the "WorkoutExecutionNotificationPerfect" string and Good maps to "WorkoutExecutionNotificationGood", both upper-cased. Anything else gives an empty string. Once the SegmentScoreState enum members become FullStar, HalfStar and NoStar, this switch stops compiling. The related item file already compares against FullStar and HalfStar for its CSS classes and treats NoStar as the default and non-notifying state.

I only need to rename the switch cases here. I keep the i18n keys unchanged so translations still resolve and players see the same text. The default arm still covers NoStar, so the label text is empty for it. The enum declaration and any other switches on SegmentScoreState probably need the same rename and still need a check. A test should confirm that FullStar produces the "perfect" text, HalfStar produces the "good" text, and NoStar or missing execution data produces an empty label.